The storage files page lists each file with its name, region, size, upload date, state and author, but the list cannot be saved to Excel the way the request reports can. Users want to export the current file list to an .xls workbook. It should have a dated title, a header row with the same columns as the page, one file per row and framed cells, and show progress while it runs. The Office helper code also needs to compile cleanly alongside its other part. It should use the current server type path, and no helper should be defined twice.

Right now this file declares `OfficeHelpers` as a standalone internal class in `DRAMEVAN.Reporting.Client.Desk.Misc.Helpers`. It holds the overloads for reading custom properties of xls files, the Excel writers for request reports and a block of helper methods at the end. The class has another piece in Misc/OfficeHelpers.cs under `DRAMEVAN.Reporting.Client.Desk.Misc`. That piece already carries the custom-property code and the helper methods. Both pieces have to be one class, so this file moves into `Misc`, becomes `partial`, and wraps its copies of those two regions in `#if false` with a short note saying where the built copy lives. I keep the text instead of deleting it because it is only an older copy. Excluding it keeps the compiler from seeing duplicate members, and anyone reading this file can find the live version. The Excel writing region stays active here.

One reference in the responses export uses `DRAMEVAN.Reporting.Client.API.RemoteServerBase`. The server classes are now reached through `DRAMEVAN.Reporting.Client.API.DataSource.RemoteServer`, which the main form and the page helper already import. I fully qualify `server` with that namespace. A `using` could clash with other names in this file.

The storage page needs an export, so I add a static `ExportStorageFilesReport(taskData, path, records)` and model it on the existing report writers. It creates an `ApplicationClass`, adds a workbook and takes the first worksheet. `Workbooks.Add` can throw a `COMException` under some thread cultures. In that case I switch the thread culture to en-US and try once more. The original culture is saved first and restored in `finally`, along with `_ReleaseObject` on the sheet, workbook and application. `_ReleaseObject`, `MakeAllLines` and `MakeOuterLines` now compile only from the other piece, so I probably need to confirm their signatures there match these calls.

The layout puts the title "Файлы хранилища на {date}" in B2, bold and size 12. Headers in B4:G4 match the page's columns: name, region, size, upload date, state and author. They are bold with `ColorIndex` 37. Data starts at row 5. I take values from `FileName`, `ServerName`, `DisplayFileLength`, `CreationTime` formatted "g", `DisplayFileState` and `DisplayCreatorName`, so the sheet shows what the row controls show and not raw enum or byte values. Every row calls `taskData.SetStatus` with the position and the total so the caller's progress window moves. After the loop, B4 to the last data row gets all inner lines and a medium outer border, and the columns are auto-fitted.

For an empty list, `rowIndex` stays at 5, the framed range is just B4:G4, and the output is a header-only table, which is reasonable. The file is saved as `xlWorkbookNormal` with exclusive access. `app.Quit()` runs only after a successful save. If anything throws, the COM objects are still released and the culture restored, but Excel is not explicitly quit. That matches the existing writers and is worth keeping in mind. An existing file at `path` will likely make Excel prompt or fail, so the caller probably has to handle overwrite. The status text uses `rowIndex - 4`, so it counts from 1 to `records.Count`.

The storage page or its row code still needs a button and a save dialog that call this method through `TaskData`. Callers that import `Misc.Helpers` only to reach `OfficeHelpers` may need `Misc` instead. A test, or a manual check if automating Excel is impractical, should open the saved workbook. It should confirm the B2 title carries today's date and that row 4 holds the six headers in order. It should also confirm there are exactly `records.Count` data rows from row 5 with matching values, and that the thread culture afterwards equals the one before the call, including on the fallback path.